Regenerating the interface of a classic block does not actually rebuild anything today: it only remembers the interface time stamp, so the block interface never sees the interface data held in the block's loadable binary. The interface should be rebuilt from that binary's interface section, for data blocks and code blocks alike, and regeneration should fail rather than read past the binary when that section does not fit.

Right now InternalRegenerateInterface checks only that m_Block.BlockInterface is an IBLBlockInterfaceInternal, then records m_LastInterfaceModified from TimeStamps.InterfaceModified. The block's loadable binary is never consulted, so "regenerated" just means "marked as up to date". I want to locate the interface section in the binary and hand it to the block interface through IBlockInterfaceOnlineBinary.DissectOnlineBinary, stamped with the StructureModified ticks. The section's location depends on the block class. For a DB its data follows the header directly, and its length is the MC7 length at c_OffsetMc7Length. For a code block the section follows the code, at header length plus MC7 length, and its length comes from c_OffsetAsSsbLength. The header length comes from loadableBinary.Header, not from a constant.

The length fields come from the binary itself, so I guard them. I reject a non-positive length and an offset that falls before the header, which a negative code length could cause. I phrase the end check as offset > clb.Length - length so the addition cannot overflow. When a section does not fit I return false without touching the time stamp. When the interface has no online-binary capability, or the binary is missing or shorter than c_BlockHeaderLength, I keep the old behaviour of only recording the stamp. The test harness needs an interface-only path. A test should pin two cases. The FC fixture should regenerate and yield the exact interface bytes and time stamp. The existing DB binary should return false with no interface data handed over, probably because its section does not fit.